The Amazon scraping code leans on generic temporary names such as TempText, TempArr, TempURL and TempHtml for values that have a clear meaning: the company marker, the pieces of a split price, the paged URL and the fetched page HTML. That makes the listing and price parsing hard to follow and easy to misread. Give these values names that say what they hold, with no change in behaviour.

Right now one method uses a local called TempText for the "<span>" marker from which Company is read with Mid. The price block splits a different TempText on "<sup" and "<span" into TempArr, then joins the Mid(">", "<") of every element from index 1 upward into Price. The paging branch builds TempURL with Mod_Global.DealPageUrl using the "page" parameter, fetches TempHtml through Mod_Fun.GetHtml, and passes it to DealListPage. Because the same Temp prefix is used for unrelated things, it is hard to tell which TempText a line means. I'm renaming them to CompanyText, PricePieces, PageUrl and PageHtml so each name states its role.

I'm leaving the outer TempText in the price block alone. It appears in context I don't want to widen, and the split result is the part that needs a clear name. Nothing else should move: the loop still starts at j = 1 and runs while j <= PricePieces.Length - 1, and the split still drops empty entries. All of these are locals, so no callers change. I still need to check that no other local in the same scopes already uses the new names. A test should confirm that the parsed Company, CurrentPrice and list-page results come out the same for a saved sample page as they did before.